Setting up the payoff hashtag bounce-in state with only a hashtag anchor, and no hashtag icon wired in, throws during initialization. That setup should be valid. The state should initialize cleanly and be ready to bounce, and a test should guard this.

In Initialize, PayoffHashtagBounceInState calls m_HashtagIcon.Realign() without checking for null. So a state whose icon was never assigned throws a null reference before it can subscribe its shake and timeline handlers. OnEnd has the same problem in the other direction: it always sets m_HashtagAnchor.parent back to m_OriginalHashtagAnchor, which throws when the state was initialized without an anchor. I'll guard both spots with a null check rather than require an icon or anchor up front. A missing icon just means there's nothing to realign, and a missing anchor means there's nothing to restore. I'll add a short comment in OnEnd saying why.

The test builds the state on a bare GameObject and fills in m_ShakeCallbackComponent and m_TimelineCallbackComponent with CallBackComponent parts. It passes HASHTAG_ANCHOR_PARAMETER with a fresh Transform and asserts that Initialize records no exception. That pins down the missing-icon path. I'm not sure yet whether other fields touched during Initialize also need setting in the test, so I'll look at that.